The edit-line tests have two small tests that only repeat what neighbouring tests already do. One builds a fresh edit session just to check that the session keeps the edited line's number, and the test right above it builds the same session. Another sets the quantity to 2, finishes and exits, only to check the finished line's item, which an existing finish test already does up to that point. Each check should live in the test that already builds that scenario, so the suite stays shorter and easier to read without losing any assertion.

Right now AnEditedLineOpensOnItsUnitsInDECMode builds a session for a one-window edited line. It checks the configurator state is DEC, the window set name is "Single" and there is exactly one mull window group. Right after it, AnEditedLineKeepsItsNumber calls EditLineOfOneWindow() again only to assert that LineNumber is 10. Both tests cover the same fixture. The line number check is just one more fact about how an edited line opens, so I'll move the assertion into the first test, reading it from the session that test already has, and delete the separate test. Its summary comment, about NumberForDisplay never being set so every line read 0, moves onto the surviving test so the reason for the check isn't lost.

The second case is the same kind of overlap. AFinishedLinesItemTakesTheLinesQuantityAndItsDealerPriceExtendedByIt edits a one-window line and sets quantity 2 with TrySetQuantity(2, true, out _, true). It sets the first mull group's CommonDLL.BasePrice to 200, finishes with FinishAndExit, and expects the single output line item to have quantity 2 and DealerExtendedPrice 400. Earlier in the file there is a finish test that already does most of this. It shows TrySetQuantity(2, …, false) is refused and TrySetQuantity(2, …, true) succeeds, finishes with FinishAndExit, and then checks the line's quantity is 2, the return code is Finished and the session has ended. It already has the finished line in a local, so the item check fits in there.

To merge them I'll set BasePrice to 200 after the quantity is accepted and before FinishLine. Then, after the existing assertions, I'll take the single item from line.LineItems and compare its quantity and DealerExtendedPrice against 2.0 and 400.0 together. Reading the item from the line already in hand is simpler than digging it out of Parameters.OutputLineItemMasters again, as the old test did. I'll turn the old summary into an inline comment explaining that a one-item line takes its quantity from its item.

One thing to check is that setting the base price doesn't disturb the assertions already in the finish test. Those check quantity, return code and HasEnded, and a price change shouldn't affect any of them. Still, I'll put the price change after both TrySetQuantity calls so the refusal and acceptance checks run exactly as they do now. I also need to confirm that `line` in that test is the same clsLineItemMaster the deleted test pulled from the output masters. The finish test appears to take it from the session's output, but I want to be sure the Single there matches what the old test expected.

Nothing outside the test file should need to change. The important thing is that no assertion is lost: the line number of 10 on an edited line, and the item's quantity of 2 with a dealer extended price of 400 at a base price of 200, are both still checked, alongside the assertions that were already there.